The COM interop interfaces in the CyteTec namespace do not compile. Every method on the citizen card proxy interface (GetImageHandle, GetImageFile, GetImage, GetId, GetAddress, GetIdFullName, GetAddressComposed and Dispose) has a MethodImpl attribute under a namespace where that type does not exist. The compiler rejects each of these references. Other proxy interfaces have the same problem, including the colour, bank receipt, export and commission plan ones. I need these interfaces to build again while keeping their existing COM signatures and method attributes.

Every member of this interface has three kinds of attribute: a DispId, a MethodImplAttribute built with MethodImplOptions.InternalCall and MethodCodeType.Runtime, and, where needed, MarshalAs on the return value and parameters. Each MethodImplAttribute is written as System.Runtime.InteropServices.MethodImplAttribute. That type does not exist there; MethodImplAttribute lives in System.Runtime.CompilerServices. The arguments inside the same attribute already name System.Runtime.CompilerServices.MethodImplOptions and System.Runtime.CompilerServices.MethodCodeType, so only the attribute's own name is wrong. The compiler cannot resolve it, and that one fault on each of the eight members is enough to break the file.

The fix is to name the attribute under System.Runtime.CompilerServices, keeping the same arguments. I am keeping the fully qualified style. Every other reference in this file is spelled out in full: DispId, MarshalAs, In and UnmanagedType all carry the System.Runtime.InteropServices prefix. Adding a using directive for CompilerServices and shortening the attribute name would also compile, but it would make this one attribute look different from everything around it. It would also mean touching the top of each affected file. Changing only the namespace segment keeps the fix small and uniform.

I am also not dropping the MethodImpl attributes, even though they look like noise on interface members. They set the method implementation flags in metadata, and interop interfaces like this probably rely on those flags matching what the runtime expects for COM-dispatched calls. Removing them would quietly change the emitted metadata rather than just fixing the compile error. The DispId values, such as 0x60030004 for GetImageHandle through 0x60030013 for Dispose, and all MarshalAs settings (BStr strings, Interface for the S50cBO22 objects and stdole.IPicture) stay exactly as they are, so the COM contract is unchanged.

A few details need care. The named argument MethodCodeType=... has to stay attached to the attribute after the rename. It is a field of the CompilerServices MethodImplAttribute, so it binds correctly once the type resolves. Some members also carry return-value attributes on their own lines, such as GetImageFile, GetImage, GetId and GetAddress. Those lines are correct already and should stay as they are. Only the MethodImpl line on each member changes.

The same wrong prefix appears in the other proxy interfaces. These include ValidateComissionPlan, Export, the colour interface (Validate, GetColor, Save, Delete and more), and the bank receipt interface (TranslateTransStatus, GetPossibleTransitions, ValidStatusChange and others). Each gets the identical correction, because fixing only this file would leave the project failing to build. Before I finish I should search the whole project for System.Runtime.InteropServices.MethodImplAttribute and confirm no occurrence is left. Any interop file generated or written the same way probably has it too.

For tests, the main check is that the project compiles cleanly. Beyond that, a reflection test could load this interface and each of its peers. It would assert that every method's GetMethodImplementationFlags includes InternalCall and that the DispId values are unchanged. That test would catch any member whose MethodImpl was accidentally dropped or mis-specified. It would also confirm that the rename changed nothing in the COM shape that callers such as VB6 clients depend on.